This CAD helper file should build without depending on the `ED` namespace. Its bare `Application.DocumentManager.MdiActiveDocument` calls should also always mean AutoCAD's application object. That way, the zoom helpers act on the active drawing and the file compiles in any project that includes it, such as a test build.

Today the file imports `ED` and, in `ZoomEnt` and the method below it, reaches the drawing through an unqualified `Application`. Which `Application` that resolves to depends on the usings in scope. With `ED` imported it is probably either ambiguous or pointing somewhere I don't want. Any project compiling this file, including one that aliases `Application` to `System.Windows.Forms.Application`, as one of the new test helpers does, also has to satisfy the `ED` reference. I still need to check whether anything else in the file uses `ED` before I drop the import.

I'd rather fully qualify the two call sites as `Autodesk.AutoCAD.ApplicationServices.Application` than add a file-level alias. That keeps each site unambiguous no matter what usings a consumer brings in, and it matches how sibling files are being edited. One of those uses the `Core.Application` form instead, but `DocumentManager.MdiActiveDocument` is reachable from either, so behaviour stays the same. A test should create a document with `DocumentManager.Add`, make it active, and check that `ZoomEnt` runs against that document's editor without error.